During a battle, a living Vayne Zeolite should extend how far in front of its base its side can summon cards, but the summon range ignores it today. Summon range should include the Vayne bonus for the correct side: the player's bonus for the player, the enemy's for the enemy.

Today Util.GetSummonRange takes the card spec's summonRange and adds the summon-range talent only when the team is not eTeamType.Enemy. The battle already tracks _addVayneUnitSummonRange and _addEnemyVayneUnitSummonRange on MNBattle, probably set by the Vayne Zeolite character while it lives. Summoning never reads those fields, so the Zeolite's effect is lost. The simplest fix is to fold the matching field into GetSummonRange, since every caller already asks that function for the range. That is better than adding the bonus at each summon site. MNBattle.instance can be null outside a battle, for example in menus or tests, so I guard on that and add nothing then.

Side selection uses the same test as the talent: Enemy takes the enemy field, and every other team takes the player's. Cards with zero summon range also get the Vayne bonus, and that should be confirmed as intended. A test should cover four things. With no battle, the result is the spec value plus the talent. With a battle, each side gets only its own Vayne amount. The talent still applies to the player's side only.